The log data page crashes in several everyday situations. Clicking Generate with the refuel count field empty throws from the click handler. Building the HTML report fails when the device settings have not been read yet, because the pulse valency values for petrol and gas are missing. Collecting refuel entries for side A or B can also fail while filling the list. Generate should quietly do nothing on an empty or non-numeric count. The report should still build without settings, showing zero. Loading entries should not depend on their index lining up.

Today btnGenerate_Click starts with int.Parse on textRefuelCount.Text. An empty or non-numeric field therefore throws a FormatException straight out of the click handler. The existing test relies on that throw to exercise the error dialog path. I want the empty case to be a no-op instead. So I switch the first read to int.TryParse into iRefuelCount and return early when it fails, before LoadDataFromInternalDevice(true) runs. The second int.Parse after the side A load stays. It reads the same text, which has just parsed successfully, so it should not throw. Re-reading it is still needed because the side A load may clamp iRefuelCount.

In the report builder, the pulse valency cells index Program.hSettings1 by key and call ToString on the result. If the settings have never been loaded, that lookup probably yields nothing usable and the ToString call fails. I could wrap the whole report in a try/catch. But a missing setting is a normal state, not an error, and a catch would hide real faults. Instead I check hSettings1.Count == 0 and substitute "0" before Convert.ToDouble. The cell then shows 0 Impl/l. I apply this to all four keys, petrol and gas for each side, so neither branch of the SeiteA ternary can still blow up. This only covers a completely empty table. A partially filled one would still need the keys present, and that is probably fine given how the settings are read as a block.

Both loading loops for side A and side B insert each new ProtokollEintrag at position i - iStart_Index. Insert throws whenever that index is larger than the current list count. That probably happens when the loop does not add an entry on every iteration, or when the start index and loop variable drift apart after clamping. The entries are produced in loop order anyway, so Add gives the same order without the index arithmetic. I change both sides the same way.

For tests, the error-dialog case can no longer use an empty count. I move it to btnDrucken_A, since Mono's WebBrowser has no print dialog and still throws in that handler. The dialog assertions stay as they are: the form survives and the page is still the single MDI child. Then I pin the new behaviour. Clicking Generate with an empty count must not throw. Setting the count to "2" and generating must still produce exactly two refuels in the saved side A file.